GetDBType gives wrong answers. When I pass only a database name such as "MySQL", I don't get MySQL back. When I pass an empty name with a connection string, the string is never looked at. Both paths need to work: the name when one is given, otherwise the connection string, and unknown when both are empty.

In GetDBType, the connection-string checks sit inside the branch that handles a given name, right after the Select Case on that name. They are guarded by If ConnStr = "". That inverts the intent. When a name is given and no string is passed, the checks run on an empty string. Nothing matches ".sdf", ".Oracle" and the rest, so the final Else probably overwrites the name-based result with DB_TYPE_SQLSERVER. When no name is given, the checks are probably never reached at all, so a MySQL or PostgreSQL string is ignored. The fix is to make the string inspection a sibling of the name branch, as ElseIf ConnStr <> "", and drop the inner End If. Just flipping the inner comparison would still leave the string overriding a given name, and would still skip it when the name is empty.

Tests should check three things. A known name maps directly, for example MySQL. An unrecognised name like "Sybase" falls through to Case Else and gives SQLSERVER. An empty name with an empty string stays DB_TYPE_UNKNOWN, which I expect is the initial value but should confirm. On the string path, I'll assert a MySQL-style string and a PostgreSQL driver string. I'll also check that GetConnectionType still recognises the MySQL string.